PlayerPrefs keys such as the sound on/off setting are typed as raw string literals wherever they are read or written. A typo in one spot would silently read or write a different key and lose the saved setting. Each key should be defined once and shared.

SoundManager touches the "sound" preference in two places. The On setter writes it with PlayerPrefs.SetInt as 1 or 0 and then saves. Awake reads it with a default of 1 and sets AudioListener.volume to match. Because the two strings are typed separately, nothing ties them together. The share buttons have the same pattern with "twitter" and "facebook". I want one shared home for these key names and every call site referring to it. A per-class private const would still leave each key defined separately in each class.

The stored string must stay exactly "sound" so players' existing saved preference still loads after the update. The same goes for the twitter and facebook keys. A test should check that the shared sound key equals "sound". It should also check that setting On false and then running Awake leaves AudioListener.volume at 0, and that the default with no saved key is unmuted. The remaining call sites of these keys in other files already use the shared names too.